Chart tooltips for intraday (non-historical) cycles show the time on a 12-hour clock with no AM/PM marker, so 14:30 appears as 02:30 and afternoon bars can't be told apart from morning ones. Separately, the session-widening logic doesn't recognize empty session times as "no session defined" when they come through as the OLE-automation zero date. Both should behave correctly: 24-hour times in tooltips, and empty sessions skipped.

The tooltip format strings for non-historical cycles use "hh:mm:ss", both in the Hebrew OPEN/HIGH/LOW/CLOSE variant and in the item-name variant. In .NET, "hh" is the 12-hour specifier, and with no "tt" the period is lost, so afternoon bars read like morning ones. Switching to "HH" gives 24-hour output, which is unambiguous and fits the yyyy-MM-dd style already in use. I could append "tt" instead, but the AM/PM designator would depend on the culture, and 24-hour time is shorter and consistent. The historical-cycle formats show only the date, so they stay as they are.

In the session check, empty start and end times are compared to DateTime.MinValue. The empty value most likely reaches this code as an OLE-automation date of 0, which is 1899-12-30 and not MinValue. So the early return never fires, and the empty session gets widened by the data. Comparing against DateTime.FromOADate(0) matches that value. I still need to confirm where newStartTime and newEndTime are set, in case MinValue also shows up in some path. A test should check that 14:05:00 renders as "14:05:00", and that two zero-OA times leave the session unchanged.